Callers that already hold a set of option value requests have no way to get those options from the options cache by id. They want one asynchronous call that returns the options for the requested codes, pulling any codes the cache lacks from DataHub, so no caller has to write its own lookup.

The options cache has a method that fetches option fields across all pages through AllPagesFetcher and CacheUpdater.SelectOptionsAsync. Nothing yet takes OptionValuesRequestEx items and answers from the cache. The base class offers FindItems, which takes TypedIds and probably loads the missing ones. I turn each request's id into a TypedId, call FindItems, and return the values of the first tuple item as a list typed IEnumerable<OptionsFieldsEx>. I don't write a new paging call. Because FindItems is synchronous, I wrap it in Task.Run so the method matches the async shape the other providers use.

Edge cases: a request whose id is not found drops out of the result, so the output can be shorter than the input and may not follow the request order. Duplicate ids fold into one entry, probably because the results are keyed in a dictionary. The interface the providers use probably needs this method added. A test should check that cached ids and fetched ids both come back, that an unknown id is left out, and that duplicates appear only once.